When GetRandomEnemyList is called with a name filter that matches fewer than four characters and repeats are not allowed, it can never assemble a full team of four. Request: the team should be capped at however many distinct characters the filter leaves, so that filtered, non-repeating draws finish with a smaller team instead of getting stuck.

Right now teamSize is fixed at 4, and the loop keeps drawing until four characters are accepted. A rejected draw is rerolled and does not count. When allowedRepeated is false, a character already on the team is probably rejected. So if filteredNames holds fewer than four entries, the loop runs out of distinct picks before reaching four. teamIteration may act as a guard, but I still need to check what it does once it trips. Either way, the caller never gets the team it should.

The smallest fix is to cap the target. When repeats are not allowed, teamSize becomes Math.Min(4, filteredNames.Count). When repeats are allowed, it stays at 4, because repeating a name can always fill the slots. I prefer this to letting the iteration guard cut the loop short, since that would treat a valid, smaller filter as a failure. I also update the summary comment to say this.

Edge cases: an empty filteredNames gives a teamSize of 0 when repeats are not allowed. The loop's exit check must then end it cleanly rather than try to draw from an empty list, and I still need to look at how it does that. A test should check that a filter matching two names without repeats returns exactly two distinct enemies, all at level 1. It should also check that the same filter with allowedRepeated set to true returns four.